When a list query such as the show search returns a page of results, the caller gets the items but no pagination details. The total item count, page count, current page and page size are missing, even though the server sends them in X-Pagination-* response headers. Paginated results should carry this information so screens can show totals and page through results.

Right now, after a successful response, the shared execution path returns default when the content is empty or TResult is object. Otherwise it deserializes the body with Deserialize<TResult>, either inline when NoNeedToDezerializeOnASeparateThread is set or on a Task.Run. The body holds only the items. The pagination data comes in headers, and nothing reads them, so a result like the one from PerformShowSearchQuery has no usable PaginationInfo. I can fill this in at one central place, the point where both deserialization paths meet. I change the early returns into a single result variable. If that result implements IPaginatedResult from MIROVIA.Domain, I set its PaginationInfo from the response headers. This is better than making each query parse headers itself, because every paginated query then gets the data without extra work. I still need to check that the result types that should be paginated actually implement that interface.

For the header parsing I use a small local helper. A header that is missing or not a number becomes 0, not an exception, so the other fields still fill in. The four values are X-Pagination-Page, -Limit, -Page-Count and -Item-Count, and IsSuccessfull is true because we only get here on success. The test should check that a search matching exactly one show reports TotalNumberOfItems of 1, next to the existing assertion on the title.